The analytics fan-out in the Stats class copies its tracker list without any coordination. If another thread adds or removes a tracker at the same moment, the copy can throw or see a half-updated list. Sending events, screen events and button-click errors should keep working while trackers are registered or unregistered from other threads. Analytics must never crash the app.

Right now Send, SendBtnClickError and SendScreenEvent each iterate over Trackers.ToArray(). Copying to an array already guards against the list changing while the loop runs. But the copy itself reads the list with no lock. If a caller on another thread changes Trackers during the copy, ToArray can throw or return a torn snapshot. Code that registers trackers probably already locks on the Trackers list itself (the new SdkTests wrap their Add in lock (Analytics.Trackers)), so I will lock on the same object.

I will put the copy into one private helper, Snapshot(), that takes lock (Trackers) and returns the array, and use it in all three loops. This keeps the lock short: the trackers' own Send calls run outside it, so a slow or re-entrant tracker cannot block registration or deadlock. Other ways to solve it, such as a concurrent collection or locking around the whole loop, would change the public Trackers type or hold the lock during callbacks. Any other method that walks Trackers (SendError, for example) still needs a look so it uses the same helper. A test should pin down that every tracker gets each event and that ToReportFilters is honoured. It should also add and remove trackers under the lock in try/finally so no tracker leaks into other tests.